This menu provider no longer compiles against the current shared libraries. The callback for opening a document read-only, and the empty menu list returned by GetItems, still use old type and namespace names. Other call sites are also being updated. The file needs to build again, with no change in behaviour.

The menu action asks uiQueryService to complete an operation that opens the document through documentService with AccessTypeEnum.ReadOnly. It then attaches a callback. The callback's parameter is declared as ITryResult<IEditorContent>, and the body checks res2.Success. The result type of TryCompleteOperation is probably now OperationResult<T>, so the explicitly typed anonymous delegate no longer matches. I will keep the delegate explicitly typed, because the rest of the body relies on the name res2. Changing only the declared type is the least disruptive fix. I still need to check that OperationResult exposes Success and whatever other members the body reads.

GetItems returns Collections.EmptyList<...>.Value. That name probably no longer resolves unqualified, perhaps because of an ambiguity or a namespace move, so I will qualify it as Toolbox.Collections. The other call sites being updated, such as renamed named arguments, are independent of this file. A build plus a smoke test is enough: opening a document from the menu should still work, and GetItems should still return an empty list.